In the quick-daub summary, the local string holding the rating label (OK!, GOOD!, GREAT!, EXCELLENT!) is named just `text`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read. What players see must not change.

The summary method computes `quickDaubRating` as excellent plus half of great plus a third of good, floors it, and picks a label. The label starts as "OK!" and is replaced when the rating is above 70, above 50, or above 30. The chosen label goes into `summaryText`, and the number goes into `scoreText`. The local that carries the label is called `text`. That name is vague, and it sits right next to fields that also end in "Text", so the reader has to trace how it is assigned to learn what it means. The same generic `text` local shows up in other views, and those are getting descriptive names too.

I'll rename it to `ratingText` and nothing more. Extracting a helper that maps rating to label would also be reasonable, but it goes beyond a rename. The thresholds, the strict comparisons, the default "OK!" and both `SetText` calls stay exactly as they are. There is nothing new to test. Any check should still confirm the boundaries: a rating of 70 shows GREAT!, 50 shows GOOD!, and 30 shows OK!.